The failure-definition wrapper interface in the Core.DB namespace names its resolution-type parameters `p0`. This tells callers nothing in IntelliSense or in named-argument calls. The parameters should carry a meaningful name, kept consistent between the interface and its implementing wrapper class, so the API reads clearly.

Today the interface declares GetResolutionCaption, SetDefaultResolutionType and IsResolutionApplicable, each taking a single FailureResolutionType parameter called `p0`. The implementing wrapper class uses the same `p0` name and forwards it, cast to the DB enum, to RvtFailureDefinitionAccessor. The name is a meaningless placeholder, so anyone reading the signature or hovering over it has to guess what the argument is. Since the value is always a resolution type, I'm calling it `type`.

The rename changes no behaviour. Types, the U1 marshalling attribute on IsResolutionApplicable, and the forwarding casts all stay as they are. I rename the parameters in the implementation at the same time so the interface and the class match. A mismatch would compile, but it would confuse anyone using named arguments. Callers that pass `p0:` by name would break, so I still need to search the project for such calls. No new test is needed. A build that compiles is the real check.